Two test classes, one for the VPN service's certificate store and one for the IKEv2 manager, each carry their own copy of the code that loads the bundled root certificate from the SDK's embedded resource and opens the local machine's trusted-root store. The copies have drifted: they check whether the root is present in different ways. I want one shared way to load the root and inspect the machine roots, so both tests agree and stay in step.

Right now `CertificateStorePutsTheBundledRootIntoTheMachineRoots` reads the "DalnoTro.IkeV2NetworkSdk.DalnoTroCA.der" resource from the assembly of `IkeV2VpnManager<>` into a `MemoryStream`. It has a private `WithMachineRoots` that opens `StoreName.Root` in `LocalMachine` read-write and closes it in a `finally`, and it checks presence with `store.Certificates.Contains(root)` through a captured local. The IKEv2 test has the same resource loading and an identical store helper, `WithLocalMachineRoot`, but its `IsInLocalMachineRoot` looks the certificate up by thumbprint with `X509FindType.FindByThumbprint`. That is two definitions of "is the root trusted", and any fix to one would have to be repeated in the other.

I'll move this into a new internal static `MachineRoots` class in the test project, with `BundledRoot()`, `Contains(certificate)` and `With(action)`. I'll use the thumbprint lookup for `Contains` because it is an explicit match on the certificate's identity and the IKEv2 test already relies on it; the collection's `Contains` is a different comparison. The store still opens read-write, so `With` still covers the remove in setup and the add-or-remove restore in `finally`, which keys off `wasTrusted`. Once the stream code leaves this file, its `System.IO` using is no longer needed. The other file's usings probably need a look too. No new test is needed. Both tests keep their assertions: the root is present after `EnsureCyberHopsRootCertificate`, and it is present after the refused connection. The machine's original trust state is still restored afterwards.